The hangman mode's documentation says the bonus comes from letters the player already has when an object is found. The scoring actually rewards letters that are still hidden. The class summary and the scoring comment should describe this correctly, so nobody tunes or "fixes" the bonus based on a wrong description.

The bonus loop walks every character of the found object's name. It adds to the bonus whenever `lettersPool.Contains(letters[i])` is true, and repeats count each time. The class summary and the inline comment both describe the counted characters as revealed. My reading is that `lettersPool` holds the letters not yet uncovered, because letters are drawn from it over time. I still need to check where the pool is filled and drained to confirm this. If that holds, the comments have the meaning backwards: finding an object early, while more letters are hidden, pays more. That is the sensible reward for a hangman game.

I'm correcting the wording rather than the logic. Rewarding hidden letters fits the mode's design, and flipping the condition would punish fast play. The "apple" example stays as it is, with 'p' now described as still hidden, so it still yields 2 × LetterBonus. No other code needs to change. A test should pin down that a name with a repeated hidden letter scores once per occurrence, and that letters already drawn from the pool add nothing.